The tree view's selection handler still has the designer default name treeView1_AfterSelect, even though the control is named twDir. Its other handlers already follow the twDir_ pattern. The naming should be consistent so the handler is easy to find and clearly tied to its control.

Right now the designer file wires twDir.AfterSelect to treeView1_AfterSelect. Its neighbours, twDir_NodeMouseClick and twDir_KeyDown, already use the control's name. The odd name is probably left over from a point when the control was still called treeView1. Behaviour is fine. The handler clears the list and then fills it from the selected node's tag. It's only the name that misleads. I'll rename the method in the form's code-behind to twDir_AfterSelect and update the delegate subscription in the designer to match. The two have to change together or the build breaks. I'll also grep for any other references to treeView1_AfterSelect, though there probably aren't any.

While I'm tidying, I'll drop the leftover "Get" prefix from the Configuration default-dir constant. I'll also return the computed strings directly in DatabaseName and the valdaza_ prefix getter instead of going through a temp variable. This is purely a rename, so no new test is needed. The existing behaviour should hold: selecting a node still repopulates the list, and a node with no tag still gives an empty list.